The fullscreen video handling in the WebView chrome client casts the current activity to MainActivity before toggling fullscreen. That ties the renderer to one activity type for no reason. It should work with whatever activity is current, and the unused import should go.

In OnShowCustomView and OnHideCustomView the client hides or shows the content view and then toggles WindowManagerFlags.Fullscreen on the window. It gets the window via ((MainActivity)Platform.CurrentActivity).Window. Window is a member of the base Activity, so the cast adds nothing. It only creates a dependency on MainActivity, though the WebViewQuamenia.Droid using is not needed even for that, since code in WebViewQuamenia.Droid.Renderers already resolves names from the enclosing WebViewQuamenia.Droid namespace. If the WebView is ever hosted in a different activity, the cast would throw an InvalidCastException.

I'll call Window.AddFlags and ClearFlags directly on Platform.CurrentActivity and drop the unneeded using. I'm not adding a null check. CurrentActivity could probably be null if Xamarin.Essentials isn't initialized, but the old code had the same exposure. Nothing else should need to change. A test would check that showing a custom view sets the Fullscreen flag on the current activity's window and that hiding it clears the flag, regardless of the activity's concrete type.